Switching between history categories in the room list breaks the lazy loading of cover images. After a long list has been scrolled, reloading with another list keeps the old list's window bookkeeping, so the new list's later covers are not loaded. A list with only a few rooms can fail as soon as it is scrolled. Each reloaded list should load its own covers, and short lists should scroll without error.

At present InitialNextWindow works out the next window as the last entry of initialedWIndow plus one. It assumes that list is never empty because ContentChange records window 0. That only happens when a child with index windowSize arrives, though, so a list with windowSize children or fewer leaves initialedWIndow empty, and indexing Count - 1 then throws. ContentReload also only resets contentLoaded and stops the coroutine. The windows recorded for the previous list survive, so a new list resumes from the old list's window numbers and skips its own. needPreCache probably stays false after the first list as well.

My fix has two parts. I make ContentReload clear initialedWIndow and set needPreCache back to true, so that a reload really starts afresh. I also make InitialNextWindow treat an empty list as window 0, and I adjust the comments that claimed the list is never empty. I prefer guarding the empty case over forcing ContentChange to always record window 0. For short lists the first children already load right away, and recording window 0 there would change that packing path. The test should scroll a long list, then switch to a mid-sized list and check that its tail gets fresh textures, then switch to a three-item list and drag it without error.